This class is hard to read. Its locals have meaningless names such as flag, flag3, value2, arrayList, arrayList2, hashtable and matrix2 through matrix7. In several places a boolean is computed only to be tested on the next line. This hurts most in the selection setter, the sharp-edge and soft-edge toggles with their rollback, and the instance move and mirror code. There, a reader has to trace each name to learn what it holds. I want these locals renamed for what they mean and the throwaway temporaries folded away. Behaviour, messages and evaluation order must stay exactly as they are.

The code works, but its locals say nothing. In the hidden-state check, a bool named flag holds component.hidden || component2.hasItemsHidden and is tested on the very next line. The sharp-edge and soft-edge setters and the move code repeat that pattern. I can put each expression straight into its if. It is evaluated once either way and has no side effects beyond the property reads it already does, so folding it in changes nothing.

In the selection setter, flag3 records whether the node was selected before the assignment. It comes from selected for instances and from character.isSelectedForAnimationDesign otherwise. Later it guards clearing the tree's SelectedNode when a selected node is deselected. I'll call it wasSelected. I'll leave the `!value & wasSelected &&` expression untouched, non-short-circuit & included. Changing operators is outside a rename, even where it would make no difference.

The two edge setters mirror each other. The hashtable maps each BaseComponent to the normals saved before switching on, so value2 becomes savedNormals. flag3 starts true and goes false when a vertex or face limit exception is caught while the mode is on. When it is false, the setter rolls back. meshesBuilt describes that well. I'll rename both setters the same way so they still read as a pair. The local hashtable there is clear enough and stays as it is. The MessageBox strings must remain identical, and the existing typo in numVertieces stays, because that is a field name elsewhere.

The move routine has the most opaque names. arrayList holds this followed by every instance and goes to UpdateMirrorInstance, so it becomes sourceAndInstances. arrayList2 collects instances with a mirror source matrix or a mirror plane normal, so mirroredInstances. The hashtable maps each holder to its InstanceTransformMatrixWithoutScale snapshot, so storedTransforms. Of the matrices, matrix2 is matDif times the base matrix (movedBaseMatrix). matrix3 is the base matrix with the flipped rows negated (unflippedBaseMatrix). matrix4 is the moved result with the flips put back (movedFlippedMatrix). matrix5 becomes movedMatrix. In the final loop, matrix6 is the stored snapshot and matrix7 is the reflection, optionally preceded by the mirror source matrix, that gets inverted. storedTransform and mirrorMatrix fit those. I'll keep the existing comments, because they already explain the flip trick and why transforms are applied after UpdateMirrorInstance.

I'm deliberately not extracting the repeated row-negation blocks into a helper, and not merging the two edge setters, although the duplication invites both. Either would change structure as well as names, and would make this harder to verify as behaviour-neutral. Names like obj, obj2, component2 and the Matrix named value in the last loop are tolerable, so I'll leave them to keep the change focused. I also need to make sure no new name collides with a field or with the setter's value parameter in the enclosing scopes. mirrorMatrix and storedTransform look distinct, but I should compile to confirm.

Testing should pin down that nothing observable moved. Selecting and deselecting a node should clear the tree's SelectedNode only when it was previously selected. Turning sharp or soft edges on past the vertex or face limits should show the same message and roll back. Moving a source with mirrored and flipped instances should give the same instanceBaseMatrix values as before. Comparing those matrices against values captured from the current build would be the strongest check.